The log entry type enumeration has grown duplicate members. Start, Debug, Finish and Stop mean the same thing as BEGIN, NONE and END, and there is also an Import member. Callers use the two sets inconsistently, so one kind of entry goes out under two names. I want one set of names used everywhere, so that log writers and callers agree and the duplicates can be dropped.

Today this writer's switch handles Debug by writing an empty type field. It writes Start under the translated "BEGIN" label and Finish under "END". The LogHelper switch treats Start and Finish as Core info and Debug as General info. The output is already identical to what NONE, BEGIN and END should produce. Only the case labels name the aliases. Once the alias members leave the enum in QuanoLix, these cases stop compiling. Keeping the aliases and listing them next to the canonical names, as one other writer does with stacked cases, would keep the duplication alive. So I relabel each case to its canonical member and change nothing else.

For each branch I keep the existing behaviour. NONE still writes an empty type and logs under LogSubjects.General. BEGIN and END still log under LogSubjects.Core. Every caller that passes Debug or Finish has to move to NONE or END. That includes default parameter values such as the one on LogErrors. Callers that use Stop or Import still need a look. A test should check that NONE, BEGIN and END entries come out with the same type text and LogHelper subject as the old aliases did.